The diagnostics bundle still leaks some passwords. If the configuration stores a password under a sensitive name as a number, for example a numeric MongoDB password, it is never masked. If it stores a password in its encrypted form, for example the administrator user's, only the encrypted text is masked, and the clear password still shows up in logs. The wanted outcome is that both appear as asterisks in every collected file. This matters more now that the program's own log is going into the bundle.

Today `coletar` unwraps a PSObject to its base object and switches on the value. Only a `string` under a name that matches `NomeSensivel` and is not blank gets added to the set of secrets. A YAML value such as `senha: 445566778` probably comes through as an int or a long, so it falls through the switch and is never collected. A password saved through `CriptografiaSenha.Criptografar` is collected only in its stored form. Yet the program decrypts it and uses the clear text, which can then end up in its own log (now picked up through the `selsatro` temp prefix).

I turn an int or long into its text before the switch, so it goes down the string path. I use the plain text form because the log would print the number that way. For strings I keep the same rule, but as an early break, and I also add the result of `CriptografiaSenha.Descriptografar`. A plaintext password would also go through decryption and might give garbage. So I accept the decrypted form only if it is non-blank and encrypting it again gives back exactly the stored text. That stops random short strings from being added as secrets and over-masking the logs. Whether `Descriptografar` can throw on input that is not encrypted still needs a look. The round-trip check assumes `Criptografar` gives the same output each time for the same input.

The header comment needs to mention both new cases. The test should store an encrypted administrator password and a numeric mongodb password in the configuration, write both in clear into the program's log, and check that neither value appears in any file in the zip.